The generated message classes do not build. Their fallback calls that pass field values, map keys and map values up to the base class are rejected by the compiler. We need them to compile again so unmatched field ids still reach the base class unchanged.

In `setFieldValue` and `addMapEntryInField`, the values arrive typed as `dynamic` and are handed straight to `base.setFieldValue` and `base.addMapEntryInField`. A call with dynamic arguments has to be bound at runtime, but a `base.` access cannot be dispatched dynamically, so the compiler refuses it. Dropping the `base.` prefix is not an option, because it would re-enter this override and recurse. Casting each dynamic argument to `object` makes the call bind statically to the base member, and the runtime value passes through untouched. I should check whether the base class has typed overloads that runtime binding would have chosen. If it does, static binding to the object-accepting one could change behaviour.

The same pattern sits in the sibling generated classes. They also build `Fdef` with named arguments whose names disagree across files, so I'll switch those to positional arguments. Where `fieldId` is an int, it probably needs a `uint` cast. A test should confirm the build succeeds. It should also check that an unmatched field id and a map entry both end up stored by the base class.